A logarithmic axis whose visible range is entirely negative does not work. Converting a pixel coordinate to a data value gives a positive number, and panning gives NaN ranges. Negative-only log axes should map coordinates and pan the same way positive ones do.

Right now the coordinate-to-data conversion returns Math.Pow(10, logValue). That value is always positive, even when the axis range is below zero. The pan translation then takes Math.Log10 of those values and rebuilds min and max as bare powers of ten. So a negative axis either loses its sign or ends up taking the log of a negative number, which gives NaN. The calculator already has a `sign` value, and I expect logMin and logMax are worked out from magnitudes using it, though I still need to check that. Only the pan delta's Log10 and the way back from log space ignore `sign`.

The fix is to put `sign` back in at each point where we leave log space. The coordinate result and the translated min and max should each be multiplied by `sign`. Inside the pan delta, each value should be multiplied by `sign` before Log10, so the logarithm always sees a positive magnitude. This is more direct than special-casing negative ranges in each method. The logDelta negation for IsXAxisCalculator stays as it is. Tests should check a negative log range: coordinate 0 and the last coordinate should map to negative endpoints, and a pan should return a finite negative DoubleRange. Positive ranges should give the same results as before.